The avatar change detail screen has two spots with needless casts. One boxes the avatar code to object before turning it into a string. The other casts the result of instantiating the avatar prefab to GameObject. I want both removed so the code reads cleanly, with no change in behaviour.

In the loop that builds the avatar list, when an entry has my_avater_flg equal to "1", the code stores its checkmark object. It also stores m_SaveCheckName, made by casting aIF.avatar_cd to object and then calling ToString. Calling ToString straight on avatar_cd gives the same result: the call is virtual, so the boxed value dispatches to the same override. If avatar_cd is a value type, dropping the cast also avoids boxing. One edge case needs a look. If avatar_cd is a reference type that can be null, the old and new forms would act the same anyway, since neither guards against null.

In createPrefab, Instantiate gets a GameObject, so its generic overload already returns GameObject and the cast does nothing. No callers or other files need to change. A test only has to confirm that the saved check name still matches the selected avatar code and that the instantiated prefab is still parented and reset in the same way.